On the visits schedule screen, if one listing request fails (for example because the session expired), the error message is shown, but after that the filter stops working. Applying the filter again does nothing, even once the problem is gone. Users have to leave the screen to recover. After a failed listing, the next filter should load and show the visits normally.

The listing handler in the commercial view hides the calendar and shows ImageLoading before it fetches. When data.Errors is not empty, it shows the error through _messages.Show and returns. On that path it leaves the previous list, the hidden calendar and the visible spinner as they are, which the existing comment admits. The filter callback bails out early when the spinner is visible, so every later filter is ignored. The fix is to make Calendar visible again and ImageLoading hidden on the error path before returning. The old _list stays untouched, so the user still sees what was there. Clearing the spinner check itself would be wrong, because it is what stops overlapping requests. I should still check whether the handler has other early exits that leave the spinner on.

For the test, I'll seed a client and one visit three days out, open the schedule, and wait for the empty "0 agendamento(s)" state. Then I'll snapshot and clear AppHarness.Store.Tokens under Store.Gate so the next listing fails. I'll filter with an end date seven days out, wait for "Erro ao tentar listar a agenda", and dismiss it with "Fechar". Next I'll restore the tokens, filter again, and assert that "1 agendamento(s)" appears with "Empório Lima". That pins down that a failure no longer blocks the next filter.